The intro scene and the map scene each build their own AudioMapManager with the same click, hover, deny, diary-change and music sources; only the music clips differ. This duplication means any change to the shared sounds must be made twice and may drift apart. Both scenes should get their audio from one shared definition.

Right now the intro's Build() creates an "AudioMapManager" object, adds AudioMapManager, and wires click, hover, deny, dairyChange and Music through Sound(...) calls. Its musics is a single IntroMusic clip of 30f. The map builder does the identical wiring but passes MapMusic1 and MapMusic2 at 60f each. The only real difference is the musics array, so the sensible move is one helper that takes the clips as params AudioClip[] and returns the manager. I'll put it next to the map's builder in MapScene, because the map code keeps a local `sounds` variable and may use it later, while the intro just calls MapScene.Sounds(Clip("IntroMusic", 30f)) and ignores the result.

I'm keeping the field names exactly as they are, including dairyChange being fed from "DiaryChange", so the resulting objects don't change. The params array is assigned straight to musics, which matches the old new[] arrays. A test should check that both scenes still produce one AudioMapManager with all five sources and the same clips and durations as before.